The bag's enums don't line up with the game. The ItemCategory numbers don't follow the order of the bag's category tabs. The ItemKind values don't match the itemKind numbers in the master data. As a result, items are probably sorted into the wrong tab, and the equipment and comparison logic can misread weapons, armour and accessories. Both enums should carry the real numbering.

Today ItemCategory runs ALL = 0, WEAPON = 1, ARMOR = 2, then HEALTH, TOOL, MATERIAL, CRYSTAL, PET, COSTUME, DECOLATION, with ETC at 10. The header says the lists of a window are indexed by this number, so a wrong value puts items in the wrong list. The tab order the bag uses is ALL, ETC, WEAPON, ARMOR, COSTUME, CRYSTAL, MATERIAL, HEALTH, TOOL, PET, DECOLATION. ItemKind starts at 0 and runs in order up to MATERIAL = 5. The master data numbers kinds from 1 and skips 5: GENERAL 1, WEAPON 2, ARMOR 3, MATERIAL 4, then the face and body accessories at 6 and 7. I renumber both enums to match rather than add a translation table. A translation table would be a second source of truth, and the enums are meant to be the data's own values.

The aliases All, Weapon, ARMOUR and Armor still point at the renumbered members, so code that uses the names is fine. Anything that stores or compares raw integers, or loops over categories assuming WEAPON is 1 or ETC is last, probably needs a look. So do any serialized Unity fields that hold old enum values, since Unity stores the number, not the name. The header comment should say ItemKind names the kinds, not that it mirrors them. A test should cast each master-data itemKind number to ItemKind and get the expected member. It should also check that each tab index maps to the intended category.